The date-of-birth check only rejects February 30 and 31. Impossible dates such as April 31, or February 29 outside a leap year, pass validation and get submitted. Any day past the end of its month should be refused with a clear message, and the existing February messages should stay.

Right now the validator checks that the day is in 1–31 and the month in 1–12. Within those ranges the only combinations it turns down are month 2 with day 30 or 31, each with its own joke toast. So 31 in April, June, September or November goes through. So does February 29 in a non-leap year. Adding more hard-coded month/day pairs would keep growing and still miss the leap-year rule. Asking `DateTime.DaysInMonth(year, month)` covers both cases at once.

I'll put the new check after the two February cases so they keep their messages. Its toast, "The day should be between 1 and N!", uses the real month length. This relies on `year` already being parsed and in a range `DaysInMonth` accepts at this point, since out-of-range values would throw; that ordering still needs a look. The comment above the February checks also has to be updated. A test should cover several cases. April 31 should be rejected with N = 30, and February 29 in a non-leap year with N = 28. February 29 in a leap year should be accepted. February 30 and 31 should still show their existing toasts.